When a ribbon tab is selected through its key tip, the key tips for the tab's contents show up in the wrong places or are missing, because the groups have not been laid out yet. The tab's key tips should appear correctly positioned on its freshly shown groups.

Right now, after `SelectTab()` the handler finds the ancestor `Ribbon` and calls `KeyTipService.Current.ActivateKeyTipMode(ribbon, this)` straight away. Selecting the tab probably only invalidates layout for the groups that become visible. So when key tip mode is activated in the same call, the new content has no measured or arranged positions yet. The service probably places its tips from those positions, which would explain why they land wrong or are skipped.

I'll defer activation with `Dispatcher.BeginInvoke` at `DispatcherPriority.ApplicationIdle`, which runs only after pending layout and render work. I'll keep the `ribbon != null` guard and capture `ribbon` in the closure. I prefer this to forcing `UpdateLayout()`, because that would lay out the whole tree synchronously in the middle of input handling. One edge case needs checking: the user may press another key or leave key tip mode before the idle callback runs, so I need to see how `ActivateKeyTipMode` behaves when it is called late. A test should select a tab by its key tip and check that the group key tips are placed over their laid-out elements.